Some radio stations still fail to play. Stations whose stream URL points to an .asx playlist never reach the actual stream, because the `<ref href="...">` entries are not picked up. Stations whose .m3u lists a root-relative path such as "/b.aac" can resolve to a local file path instead of a path on the playlist's server. Both kinds of playlist should resolve to the real stream URL, as .pls playlists already do.

The playlist loop trims each line and matches .pls "FileN=" entries with a regex, taking the text after the '='. It then skips empty lines, "#" comments, "[" section headers, and any other line containing '='. Whatever remains goes to `Uri.TryCreate` as an absolute URI, or else is resolved against `baseUri`. An .asx line like `<REF HREF="...a.wav"/>` contains '=' and is dropped, so its URL is never taken. A tag line without '=', such as `<entry>`, survives the filter and is probably resolved against the playlist URL as if it were a relative path, producing a nonsense URL. The bare "/b.wav" case is subtler. On some systems `Uri.TryCreate` with `UriKind.Absolute` accepts a leading-slash path as a file URI, so it returns that instead of resolving against the server.

I'll widen the existing regex rather than add a separate parser. It gets an alternative that captures a quoted href from `<ref ...>`, case-insensitively since real files use `REF HREF`, and the code picks whichever group matched. Any other line starting with "<" is skipped unless it matched, just as '=' lines are. Values beginning with "/" bypass the absolute check so they fall through to relative resolution. The playback test should pin down three cases: an .asx with uppercase tags, an .m3u with `#EXTM3U` and a bare "/b.wav", and the server actually receiving requests for the resolved stream paths.